Starting the YT scroll print-ready sequence while an earlier run is still finishing can break it. The earlier run's cleanup disposes and clears the cancellation source the newer run just installed, so the newer run can no longer be cancelled. Each run should clean up only its own source.

Right now the background task creates a new CancellationTokenSource and stores it straight into the shared WaitRevCmdCTS field. In the finally block it disposes whatever WaitRevCmdCTS holds and sets the field to null. If a second run starts before the first reaches its finally, the field already points at the second run's source. The first run then disposes that source and nulls the field. Whoever later tries to cancel through WaitRevCmdCTS either sees null or hits a disposed object. The second run's own token use may also fail.

I'll keep the new source in a local, cts, and publish it to the field as before. In cleanup I always dispose the local, and I clear the field only if it still refers to that same instance. That way a newer run's source is left alone. I'm choosing this over a lock because the shared state at issue here is that one reference, and an identity check covers its overlap. It is still a check-then-write, so a new run could install its source in that small gap and have it cleared. It's probably worth checking whether code elsewhere reads WaitRevCmdCTS without a null check. A test should start two overlapping runs and confirm that, after the first finishes, the field still holds the second run's undisposed source and cancelling it still works.